After a project is restored, modified, or a new application is deployed, the Tomcat service is only asked to start. When it is already running, the new or changed application is not loaded until someone restarts Tomcat by hand. These actions should leave Tomcat running with the changes picked up. The install dialog's success flag also needs a clearer name.

Three call sites across two handlers call hc.StartService(servername) once their dialog closes: the restore path (the comment there says to start Tomcat once restore is finished), the modify path when awDialog returns OK, and the deploy path. The deploy comment actually says to shut Tomcat down and then start it again so the application loads. Calling start on a service that is already running probably does nothing, so the changes never take effect. I'll replace all three calls with hc.RestartService(servername), which has to be added or checked in the helper class. It must stop the service if it is running and then start it. If the service is stopped, it should just start it. That way the earlier behaviour is kept when Tomcat was down.

Separately, JATI.sfaz is an unclear name for "install succeeded". I'm renaming it to installed in the install form and updating this check, which reloads the form via TomcatManaForm_Load. A test should confirm that a running service ends up running after a stop and start, and that a stopped service ends up started.